After racing or watching from a row on a track leaderboard, the player lands back on a menu that no longer shows the board they came from. Coming back should show the same board with its title and type, as before. As part of tidying the row display, a leaderboard row should no longer be told whether to show a total.

Today LeaderboardPanel builds each row by calling leaderboardItem.SetNameAndTime with the name, username, the time from RaceTimeUtil.ScoreToTime(score), showNotPlayedYet, maxNameLength cast to uint, and a trailing showTotal flag. The main work is in TrackLeaderboard. It now keeps boardId, titleText, type, showPlayerScore and hadTakenFirst for the stash, and reloads through Load in StashRestore. It also sets leaderboardPanel.type inside Load, so a restored board gets the right type. I am also narrowing SetNameAndTime so the row takes only the name, username, time, not-played and name-length settings, and the showTotal argument goes from this call.

The item's method signature has to drop that parameter in the same step, or this call stops compiling. I still need to check every other caller of SetNameAndTime. Once this call no longer passes showTotal, the field may have no other use in LeaderboardPanel; I'll look and remove it if nothing else reads it, rather than leave a dead flag. A test should check that a row shows the same name and time as before for combined, jam and career board types. It should also check that returning from a row's race restores the same board with the same title and type.